The DropDataElement constructor takes its four drop-chance arguments as s1 through s4. Those names say nothing, so callers and readers cannot tell what the values mean. Give them descriptive names that show they are drop possibilities, with no change in behaviour.

Today the DropDataElement constructor passes tittle, icon, bonder and description to the base class. It builds a DropPackageElement from eType, data, min and max. It then copies s1, s2, s3 and s4 in order into the four slots of m_arrPossibility. The only hint about what s1–s4 are is the array they land in. Other spots in the codebase have the same habit of single-letter or abbreviated parameters such as f, b, r and i. I'm renaming those to say what they hold, and this constructor is one of them.

I'll rename them possibility1 through possibility4 to match the field m_arrPossibility and keep the index order. That way index 0 still gets the first value. C# callers that pass arguments by position don't need to change. A caller using named arguments with s1–s4 would break at compile time, so I should search for that. Signature, types and order stay the same, so a test only needs to confirm that the four values still end up at indices 0–3 in order.